On devices whose locale uses a comma as the decimal separator, stage items land in the wrong places. Level files always write coordinates with a '.', but the item positions are read using the device's current culture. In classic and challenge modes, positions like -4.5 end up misplaced or fail to parse. Levels should load identically on every locale. Tests should prove this under a comma-decimal culture rather than relying on the test machine's settings.

In both the classic and challenge loading paths, StageLoader splits each item record on '|' and passes the three coordinate fields to System.Convert.ToDecimal with no format provider, which means the current culture is used. Under a culture where ',' is the decimal separator and '.' is the group separator, a field like "-4.5" is probably read as -45, because the dot is treated as grouping. Items are then placed far from where the level author put them. The file format is fixed, so the parse has to be culture-independent. Passing CultureInfo.InvariantCulture to each ToDecimal call is the smallest fix. I'm keeping ToDecimal and the float cast rather than switching to float.Parse, so values otherwise parse the way they do today. Both loops need the same edit. The ToInt32 on the prefab index is integer-only and I'm leaving it as is.

In the tests, I'll wrap the load calls in a helper that clones the current culture, sets ',' as the decimal separator and '.' as the group separator, and restores the old culture in a finally block so other tests aren't affected. The classic-68 test should go beyond counting clones: it should assert that the third item's position prints as "(0, -4.5, 0)", which pins the fractional coordinate. The challenge test runs under the same culture so both loaders are covered.